The extra siege bonus is based on the original general's stored soldier count, not on the soldier count the rest of the siege calculation uses. Because of this, the bonus can disagree with the base siege value. The bonus should scale with the same soldier count as the base value, so the total stays consistent.

Inside the Enable branch, nSiegeRatioAdd is computed from gen.nCurSoldiers × gen_clone.SiegeRatioInit × SiegeRatioMul2/10000. The base term right after it uses nCurSoldier × gen_clone.SiegeRatio, rounded up. The base term uses the server soldier count and the bonus reads the general's own field, so the two can disagree whenever those counts differ. I'll switch the bonus to nCurSoldier and update the comment to say it uses the server soldier count. I'm not introducing a new lookup because nCurSoldier already feeds the base term.

The other siege computation has the same mismatch: it uses curGeneral.nCurSoldiers next to nCurSoldiers, so it gets the same fix and both paths agree. The rounding stays as it is, with the bonus truncated toward zero and the base rounded up. A test should use a general whose own count differs from the server count, with Enable on. For example, 1000 server soldiers, init 2 and Mul2 5000 should give a bonus of 1000 no matter what the general's stored field holds.